The level selection screen no longer fits the reworked game-state and audio calls used across the menus. Entering a level from it has to tell gameplay that the player is not arriving by ship, because the island map now enters worlds both ways. The ocean ambience loop and the back transition also need to keep working as before. This matters because otherwise the project will not build and the menus cannot be used.

LevelSelection creates its ocean loop through SoundManager.CreateAudioLoop and pauses or resumes it with named arguments (loop:, pause:). Its back handler also passes destroyMe: by name. Those calls are probably tied to parameter names that the reworked audio and fade signatures no longer share; InstrumentAM already calls CreateAudioLoop and Pause positionally, and GroundDrill calls CreateAudioLoop that way. I will switch these calls to positional bools and keep the same values: no loop and a 0.75 s PauseStopTime, resume on Enable, pause on Disable and when a level is picked, and false for the back callback. I leave EnableButtonsActivity(value: false) alone, since GUIComponent still uses that name.

GamePlayState now takes a fourth bool. IslandSelection passes true to it when the ship drops the player straight into a world at the ship's floor and x. Picking a level here is the normal route, so I pass false. Intro makes the matching change, passing false to IslandState. I still need to check that the other GamePlayState and IslandState call sites are updated.

Tests should cover two things. Choosing a level should start gameplay at the chosen index and side with no ship landing. The ocean loop should resume and pause correctly across Enable and Disable.